Several test files each write out the same plumbing to drive one of the app's coroutines on GARTARIX to completion and assert that it finished within a frame budget. One file has its own private Run and Wrap helpers, and others inline a local iterator with a done flag. This duplication should become one shared way, with a configurable frame limit, so that tests read briefly and behave the same everywhere.

In this test class, a private static Run starts the routine through GARTARIX.My.StartCoroutine. It wraps the routine in a Wrap iterator that yields the routine and then sets a done flag, and it asserts that EngineLoop.RunUntil sees that flag within 600 frames. Elsewhere, the guest-login and phone-login tests open-code the same pattern with an inner Login iterator and a 300-frame limit. That is three copies of one idea, and they already differ in their budgets. I will move Run and Wrap into the shared World support class as a public static Run(IEnumerator, int maxFrames = 600). Keeping 600 as the default means this file's two call sites keep their current budget without passing anything. The login tests pass 300 explicitly.

In this file, the calls become World.Run for the GetBookInfo and DownLoad coroutines. The local helpers and the System.Collections using go away, because IEnumerator is no longer named here. World needs its own System.Collections using and should call Xunit.Assert by its full name. The refused-guest test still has to reset Maintenance in its finally block even if the assertion throws, and World.Run stays inside the try block, so that holds. Behaviour should not change: the existing tests pinning the library-to-scene flow and the refusal paths are the check, and they should pass unchanged.